The stat-point menu refresh method in UIEquipment is misspelled as UpdataPointMenu. Anyone searching for "Update" misses it, and it looks sloppy next to the rest of the UI code. Please correct the spelling so the name reads properly. Behaviour must not change: the Str/Int/Dex/Luk add and subtract buttons, the confirm button and the initial setup should refresh the point labels exactly as they do now. This is part of a wider cleanup of badly spelled or meaningless identifiers in the UI scripts.

Today UIEquipment has a private method, UpdataPointMenu. It writes m_UsePoint.Point, Str and the other values into m_PointMenuLabel. It is called right after m_UsePoint.Reset(point) during setup. Each [sub, add] button pair for DefaultValueType 1 to 4 calls it from its delegate after m_UsePoint.AddAndSub. The confirm handler at m_PointMenuButton[8] calls it after mercenary.UsePoint and m_UsePoint.Reset(mercenary.Point). The only problem is the misspelled name, which makes the method hard to find and read.

I'm renaming it to UpdatePointMenu in place rather than adding a correctly named wrapper that forwards to the old one. The method is private, its only callers are in this class, and a leftover alias would keep the typo around. Every call site has to move with the declaration, or the class won't compile. That means the setup call, the two delegates inside the loop and the one in the confirm handler. The delegates capture the local `type` per iteration, and I'm not touching that. The same sweep fixes similar names elsewhere: hello to breakUpdate in UnitImage, yESAction/nOAction to yesAction/noAction in UISellItem, uptTra to animation in UIHomePageWindow, and resulEqui to resultEqui in UIFusion. Each is a local or parameter rename with no effect on behaviour.

One thing needs a look. The method is private, but Unity EventDelegate or SendMessage references set in the inspector could point at it by string name. I should search scenes and prefabs for "UpdataPointMenu" before the rename. A test should check that the labels still refresh after the add, subtract and confirm clicks.